Page switching in ModData goes through a page-type name on UIManager (UIManager.Pages.LEVEL_SELECTOR, INGAME, LOSE_SCREEN). Other scripts name pages in their own different ways. This file should move to one shared, index-based way of naming menu pages. Opening a mod's levels, starting endless mode and showing the lose screen after an endless run must still reach the intended screens.

Right now ModData calls UIManager.Instance.ChangePage with values from a UIManager.Pages type in three places. Selecting a mod world goes to LEVEL_SELECTOR, OnPlayEndlessMode goes to INGAME, and the endless lose path goes to LOSE_SCREEN. Other scripts use other schemes for the same calls: PageIndexTypes, UIManager.PageType, and a bare Pages. That mix is the problem. I'm settling on a single MenuPages enum whose values are the indices into UIManager.menuPages. Each call site then casts to int, which matches what ChangePage already takes elsewhere, for example (int)PageIndexTypes.game.

Mapping by meaning matters more than keeping the old names. A mod's levels belong on MOD_LEVEL_SELECTOR, not the plain LEVEL_SELECTOR. INGAME becomes GAMEPLAY and LOSE_SCREEN becomes GAMEOVER. The enum comment says the values are indices into UIManager.menuPages, so the numbers need checking against the actual order of that array. A wrong index sends the player to the wrong screen and nothing fails at compile time. The other callers I'm moving (GameManager, the level selectors, CharacterSelectPage, ModLevelSelectorPage) need the same check. A test or manual pass should confirm three things: choosing a mod opens the mod level selector, endless play shows gameplay, and losing in endless shows the game-over page.